Two problems affect payment receipts. On receipts for transfers between accounts, the payment method shows the generic "transfer" description instead of the one for transfers between accounts. Also, when a payment has a beneficiary set, the lookup of that contact appears to be limited to the logged-in company's database, so the beneficiary can fail to resolve. Both should show the correct information.

When `BeneficiarioDePagamento` is greater than zero, the code loads the contact through `_todosOsParceiroContato.ObterPor` and passes `_empresaLogada.CompanyDb` as the second argument. The comment notes the result is used without a null check. If that argument narrows the search to the logged-in company, a beneficiary registered elsewhere probably comes back null, and then reading `CnpjCpfAutorizado` throws. I'm passing `null` there instead so the lookup is not tied to the current company. Before that, I still need to check how `ObterPor` handles a null second argument, and confirm it really broadens the search rather than failing. I'm keeping the lack of a null check as is, because the comment makes a positive id an existing contact by contract. A test should build a boleto whose beneficiary belongs to a different company than the logged-in one and assert the receipt is produced with that contact's authorized CPF/CNPJ.

The transfer-between-accounts receipt builds `MeioDePagamento` from the enumerators by matching `TiposDeMeioPagamento.Transferencia`. That is the generic transfer type, so the label is wrong for this flow. Matching `TiposDeMeioPagamento.TransferenciaEntreContas` fixes it. The `?.Description` still yields null if that entry is missing from `ObterTodos`, so I should confirm the enumerator source contains it. A test should assert that the receipt's payment method equals that entry's description.